The data viewer's print job plug-in has its data classes scattered. The print job summary, message, status and label classes sit in the file that also holds the shared application message types. The raw print job row class sits in a second namespace block tacked onto the end of that file. The time span filter also offers Last Hour and Last Year, which the print job views are not meant to support. The print job entities should be kept together with the lookup tables they belong to, and the time span choices should be limited to All, Today, Last Week and Last Month.

This file currently declares the TimeSpans enum with six members: All = 0, LastHour, Today, LastWeek, LastMonth and LastYear. It also holds four XPO view classes for the print jobs side: PrintJobSummary, PrintMessage, JobStatus and Label. Below those sit the LogMessage class and the rest of the application-message types. At the bottom, a second block reopens Seagull.DataViewer.DataAccess just to add PrintJob, which maps BtPrintJobs and has a static GetPrintJob that looks up a job by key through an XpoDatabaseConnection. The print job classes are split across two places, and neither is where the lookup classes live (Server, Printer, User, PrintJobName and so on).

I'm moving the print job entities into the same place as those lookup tables, so this file only keeps the shared TimeSpans enum and the log message types. Preview still refers to Seagull.DataViewer.DataAccess.Label through an alias, so Label, and probably the other print job classes, must still exist in that namespace under the same names after the move. If any of them ends up declared in both places, the build fails with duplicate type errors. That means every class I take out here has to be declared exactly once in its new home. I also need to check that the new home keeps the same Persistent view and table names and the same keys, so the mapping to PrintJobSummary, PrintJobMessage, PrintJobStatus, PrintedLabel and BtPrintJobs does not change. PrintJob.GetPrintJob needs to stay callable with the same signature, because reprint code probably uses it.

Trimming TimeSpans is the riskier part. With LastHour gone, the values shift: Today goes from 2 to 1, LastWeek from 3 to 2, and LastMonth from 4 to 3. Anything that stores the selected span as a number, such as a setting or a registry value, will read back as a different span. I need to look at how the filter persists its choice, and if it stores integers, either translate old values or accept that they reset. Every switch or comparison on LastHour or LastYear has to go, as do any captions or combo items built for them. I could keep the enum as it is and just hide the two options in the UI, but that leaves members that no view handles. So I'm dropping them outright, and only All keeps an explicit value.

One more thing to watch is the Label name. Inside WinForms code it collides with System.Windows.Forms.Label, which is why Preview aliases it. Any other file that uses the print job Label alongside WinForms needs the same qualification.

The tests should run against the logged jobs and confirm that the print jobs grid loads rows through the relocated summary view. They should also show that a job's labels and messages resolve by PrintJobID, that the error flag follows a job logged with an error message, and that each remaining time span filters correctly. A job looked up through GetPrintJob should come back with the expected label and page totals.